When a pupil has several parents, their e-mail addresses are merged into one comma-separated field. An address is wrongly skipped if it appears inside an address already listed, such as "b@y" after "ab@y", so that parent's e-mail is lost. Every distinct address should be kept.

For each parent row I find the matching imported pupil by admission number and append the parent's e-mail to ppParentEmails, joined with ", ". To avoid duplicates, the current code calls IndexOf on the whole joined string. That is a substring search, not an exact match. Any address that is a tail or fragment of one already present counts as a duplicate and is silently dropped. The fix is to split ppParentEmails on the same ", " separator used when building it, then look for pr.Email among the pieces with Array.IndexOf. A whole-entry comparison is what "already in the list" means. Changing the storage to a real collection would affect ppRecord's users, so I keep the string.

The concatenation guards against ppParentEmails being null, but the old check and the new split both dereference it first. I still need to check whether that field is always initialised.

A test should cover three cases: "ab@y" followed by "b@y" keeps both addresses; repeating "a@x" adds it only once; and the output stays joined as "a@x, b@y".